After a single bet is checked out, the confirmation screen does not reliably show the row with the stake, so the user cannot see what they staked. On the Current bets screen, selecting a bet does not reveal which match and championship it is on. Both should be visible: the stake on the single's checkout row, and the event name and league when a current bet is opened. The end-to-end app test should cover both.

The scenario adds two events to the slip, places a single with a stake of 5 and checks only that the confirmation says "Bets placed: 1". It then places an express with 3, opens Current bets and checks only that the screen is CurrentBets and that "Single" and "Express" appear in the bet-type fields. Nothing checks that the single's row carries its stake, or that a current bet shows which event and championship it belongs to, so either can break and the test still passes. Whatever renders these screens probably needs changes too, and I still have to look at those views and adapters.

For the single, I assert that #checkedCashTextView is present rather than matching its text. The text is a formatted value I can't pin down exactly, and presence is enough to show the row renders. For Current bets, a plain screen dump only holds the summary fields, so the steps tap item 0 of CommonBetsRecyclerView before the screen call. I am inferring that item 0 is the Liverpool - Everton single, so I'll confirm the list order. If the expanded details use different view ids, the txtEventName and txtChampionship checks need adjusting. The tap must not leave an error dialog behind. The final DoesNotContain "error:" check already covers the bets output, and the later back press must still return to where the calculated-bets navigation expects.